Handlers and helpers across the map view controllers use placeholder parameter and local names such as `obj`, `list2`, `array` and `point1`, which say nothing about what they hold. Rename them to describe their contents so the code is easier to read, with no change in behaviour.

In this tooltip controller, `OnCellAddedHandler` and `Add` both take a `MapCell` named `obj`. `Add` pops a tooltip from `Factory`, calls `SetContent(ViewContext, obj)` and registers it under `obj.Point` in `_map`. The name hides that the argument is a map cell, and the same placeholder shows up across the sibling controllers. The fix is a plain rename to `mapCell`. The parameter type already says `MapCell`, so a name that matches the type reads best and stays consistent with the existing `SetColor(..., MapCell mapCell)`.

This is only a rename of private method parameters, so callers and event subscriptions are unaffected, and the existing comment about `_map.Add` throwing on a duplicate point stays true. The sibling files get the same treatment: `cameraPosition`, `marchContainer`, `removedPoint`, `rootsToRemove`, `defaultCells`, `marker`, `bannerComponent`. There is no new behaviour to test. I'll confirm the project compiles and that the existing tooltip add and remove flows behave as before.